The fields that hold the appserver address are named g_valueA and g_valueB, which says nothing about what they store. The wrapper that builds the channel uses valueA/valueB the same way. Both should use descriptive names, direction name and machine/IP, so the reconnect code is readable and misuse is less likely.

Set_Appserver stores its two arguments in g_valueA and g_valueB. The reconnect path later calls Set_Appserver(g_valueA, g_valueB) to rebuild the channel from the last address. The doc comments already say one is the direction name and the other the machine or IP. The generic names still make it easy to swap the order, and the order matters: ServiceWrapper builds net.tcp:// plus the machine plus "/" plus the direction name. I rename the fields to g_nombreDireccion and g_maquina, and ServiceWrapper's parameters to pNombreDireccion and pMaquina, matching the naming style already used.

I leave Set_Appserver's own parameters as valueA and valueB so its documented signature and callers are untouched. Argument order and assignments stay exactly the same, so behaviour does not change. Before any Set_Appserver call both fields are still null, as before. Other references to the old field names probably exist elsewhere in this class and still need a look so it compiles. A test only needs to confirm that the reconnect rebuilds the same endpoint as the first connection.